The appointment form's Recurrence command has no way to keep the rule the user picks in the recurrence dialog. Users need that rule to be held on a recurrence record until the form is saved, so that the appointment really becomes recurring. It should then show as a series in the week schedule.

RecurrenceRecord has fields for pattern, period, two data values and a range: RangeStart, RangeType, RangePeriod and RangeEnd. RecurrenceOccurrence.CreateWorkingMaster reads these fields back into a RecurrenceRule. Nothing goes the other way, though. The form's new RecurrenceCommand builds a fresh RecurrenceOccurrence after the dialog returns OK, and it needs to pour the edited rule into it. I'll add a virtual AssignRule(RecurrenceRule) on RecurrenceRecord that is the inverse of CreateWorkingMaster. I'm putting it on the record rather than in the form so the field mapping lives beside the reader and doesn't leak into UI code.

There are two quirks to mirror. First, for YearlyFloatingOld the Period field holds YearlyFloatingMonth, not Interval. Second, RangeEnd only means something when Range is AfterDate. Otherwise I store DataRecord.MinDateTime, so a stale end date doesn't survive a switch to an occurrence-count or open-ended range. DayMask goes to Data1 and SecondaryValue to Data2.

A test should pin down the round trip. A rule passed through AssignRule and then CreateWorkingMaster should come back matching by MatchesRule. The form relies on exactly that to decide keepRecurrence.